After signing in, a user should see only their own groups, but the group lookup takes no user and returns the same result for everyone. The session layer also has no way to fetch the user's marquee texts, to find which group the user starts in, or to record a logout. Each of these goes through its stored procedure (SAM_sUserGroups, SAM_sUserMarquee, SAM_sGetUsrDefaultGrp, SAM_sLogoutUser) and needs the user's id. The framework namespaces this file imports also now live under WELNONOFRW rather than THEMEPROCBSFRW, so the file has to follow the rename to keep compiling.

Today FuncUserGroups runs SAM_sUserGroups through ObjDB.FuncSPRtnDS with only the connection id. It turns the DataSet into XML with ObjTTdll.FnDSToXML and returns it through the shared StrRetValue field. Because no user is passed, the procedure cannot tell whose groups to return. The file also imports TTDeveloper and CBS_Config from THEMEPROCBSFRW.FRW. Those namespaces are now WELNONOFRW.FRW, and other DAL classes are moving to the same imports.

FuncSPRtnDS already takes an optional Collection and binds its values in order to the ? marks of CALL name(?, ...). So the fix is to add UserId to a Collection and pass it along. I change FuncUserGroups to take UserId rather than adding an overload that keeps the old call. The old call cannot give the right answer, and keeping it would let unconverted callers compile and quietly get the wrong groups. Every caller of FuncUserGroups still needs a look so it passes the signed-in user's id. I also could have fetched all groups and filtered them in code, but the procedure is the place that knows the mapping.

The three new calls follow the same shape. FuncUserMarquee returns XML like FuncUserGroups. FuncgetUsrDefaultGrp reads the first cell of the first row. FuncLogoutUser is a Sub, since nothing comes back. These calls return directly and do not write StrRetValue, so they add nothing to the thread-sharing concern the class summary warns about. Unlike FuncUserGroups, they have no Try/Catch, so errors from the data layer reach the caller as they are. FuncgetUsrDefaultGrp depends on the procedure returning at least one row with a non-null value. I need to check what SAM_sGetUsrDefaultGrp does for a user with no default group.

Tests should show that FuncUserGroups and FuncUserMarquee return only the given user's rows and that two users get different results. FuncgetUsrDefaultGrp should return the expected group string. FuncLogoutUser should leave the logout recorded. Each should bind exactly one parameter, matching the one ? mark in the generated CALL.